The modem search lists every serial port that opens and accepts a write, even when nothing answers "at". Non-modem ports therefore show up as modems. Separately, the incoming-data handler blocks the serial worker thread while it waits on the UI thread. Its read loop also overwrites earlier text with each new chunk, so an answer that arrives in pieces is never seen whole. The search should list only ports that answer "OK", data handling should not block the port's thread, and answers split across reads should be recognised.

In the search loop, each port is opened, sent "at\r" and then read with ReadExisting. ReadExisting returns whatever has already arrived and does not wait for the 5000 ms ReadTimeout. The reply is never examined, so any port that opens and accepts the write gets added to ComportModes. I'll replace the read with ReadTo("OK"). It waits up to ReadTimeout and throws if the text never appears. The existing catch already skips ports that throw, so a silent or non-modem port drops out without any new branching. The cost is up to five seconds per silent port. I'll also rewrite the comments to state the new rule.

M_SerialPort_DataReceived marshals itself onto the UI thread with Dispatcher.Invoke, which keeps the serial worker thread blocked until the UI thread has run the handler. That handler can sleep a second per chunk. Switching to BeginInvoke queues the work and returns, so the handler still runs on the UI thread and can still touch the controls. One catch: several DataReceived events can now queue up before the first one runs, and each one reads the port. The later ones will probably find nothing and must cope with an empty read. That path needs a look.

The read loop assigns every ReadExisting result straight to serialInBuffer, so a reply split across chunks loses its earlier parts. The Contains check then only ever sees the last fragment. I'll read into a local chunk and append it to serialInBuffer. The empty-chunk check then tests the new read rather than the whole buffer. PredefinedCmd_ExpectedAnswer can then match across a chunk boundary. Where serialInBuffer is cleared between commands needs checking, because accumulation would otherwise mix old replies with new ones.

Tests should cover four cases. A port that never answers must be excluded. A port that answers "OK" must be listed. An expected answer delivered in two pieces must be detected. A DataReceived event must return without waiting for the UI thread.